At the "Digite a Comanda!" and "Digite a Mesa!" prompts, operators cannot type comanda or table numbers. Every key except space is swallowed, digits included. At these prompts only '.' and ',' should be refused, and digits should go through normally. Two other faults in the same control need fixing. The special handling for every fifteenth index (14, 29, 44, …) misses the 464–554 stretch and has a wrong value in that row. The rule that is meant to suppress backspace and '.' never fires. Together these make number entry unreliable for staff taking orders.

The prompt check in the key handler refuses a key when it is 46, 44, or anything other than 32. That last term is true for almost every key, so the whole test passes for digits too and they get replaced with (char)3. The comment claims only digits get through, but in fact only space does. The intent is clearly to reject '.' and ','. I'll drop the `!= 32` term so the condition is just 46 or 44, and rewrite the comment to say what the code does. I'm not adding a digit whitelist here. Any wider filtering belongs with the rest of the handler, and that still needs a look.

The line `e.KeyChar == 8 & e.KeyChar == 46` uses a non-short-circuit AND of two equalities on the same value, so it can never be true. The intent is either-or, so it becomes `||`, and both backspace and '.' become (char)3 at that point. That changes behaviour for backspace everywhere this branch is reached. I should check that editing still works where users expect to delete characters.

The long negated chain of `ii !=` comparisons lists indices stepping by 15 from 14. After 449 it has 454 and then jumps to 569. 454 breaks the pattern, and 464 through 554 are missing. I'll put the correct values back in sequence rather than turn the chain into a modulo expression. The explicit list may stop before some upper bound for a reason I can't confirm, so a `% 15 == 14` test might widen its reach. Tests should pin down four things: digits are accepted and '.'/',' refused at both prompts; backspace and '.' are suppressed by the later rule; indices 464 and 554 are treated like 449; and 454 no longer is.